The update check compares the server version against a version string hard-coded in two places in this file. Every release means editing each copy, and a missed copy makes the updater misjudge whether an update is needed. The local version should come from one shared source.

Right now both update paths set curVersion to the literal "2.03078". The first logs it as the local version. The second parses it into fcurVersion and compares it against the remote version read by GetTheLastUpdateVersion from the local XML file. That literal drifts from the real release, and elsewhere the window title and the Word and Excel reports carry their own "V2.0.7" strings. I'm moving all of these to GlobalConst. The update code reads GlobalConst.Version_Num. The display strings use SOFT_VERSION, and the model list becomes startPWTypes.

I keep Version_Num separate from SOFT_VERSION. The updater needs a number that parses as a float, like "2.03078". The dotted display form "2.0.7" is not that. Version_Num probably has to stay in that same numeric format, or the float comparison breaks. A test should set Version_Num and check that the update decision flips correctly when it is equal to, lower than, or higher than the remote version.